After a contact is saved, the role check boxes that are still on screen lose their roles. The save puts the boxes' role tables into the contacts' data set, and the list reload afterwards clears that data set. This also empties the boxes, so their checked roles stop being readable. Each box should keep showing and reporting its own roles after the save and reload.

At the moment `RefreshDataSetWithChanges` writes each check mark into `BooleanMember`, as a bool or as "Y"/"N" depending on the column type. It then returns the box's own bound table. The caller adds that table to the contacts' data set. When the list reloads and clears the data set's tables, it clears the same `DataTable` object the box is bound to. The box's rows vanish, so `CheckedTextContents` comes back empty. I could change the caller to copy the table before adding it, or change the reload so it stops clearing. But the method is where the table is handed out, so returning `table.Copy()` protects every caller and leaves the reload as it is. I keep the null case: if there is no table, the method returns null instead of throwing. I'll update the summary comment so it says a copy is returned and why.

The test builds a "RoleGroup1" table with one "Y" role and one "N" role and binds it using internal checking logic. It adds the returned table to a fresh `DataSet`, then clears that set's "RoleGroup1" table. It then asserts that `CheckedTextContents` still equals just "Head Nurse". That confirms the box's rows survive and that the check state was read correctly.